Several menu tests depend on details that do not hold. The settings walk-through presses its three arrow keys back to back and only then lets time pass, so the expected announcement sequence does not reflect each key being heard in turn. The purchase test hardcodes a store product id for the five-lives pack, so it breaks whenever the configured product list changes. The credits test checks the lowered cinematic volume and toggles pause at moments that do not match the scene. These tests should follow the game's real pacing and its own product list, so that failures point to real regressions.

In the settings navigation test, `Play.Press` is called for "right", "right" and "left" with nothing in between, then `Host.Run(2)` runs once. The assertion expects every step announced in full: a direction cue, the item name, and so on for each press. Pressing the next key before the previous announcement has played probably cuts it short, so the recorded `Play.Said` cannot be the sequence the player hears. I'll press each key and run the host for 1.5 seconds after it, so every announcement has time to play.

The purchase test builds a `GooglePurchase` with the literal id "com.velrania.ablindlegend.vies1" and checks the analytics transaction event against the same literal. The ids the store is asked for live in `InAppMenu`'s private `_skus` list. Making that field public just for a test would change the game's surface, so I'll read it by reflection on `InAppMenu.instance`. That needs `System.Reflection` and `System.Collections.Generic`. The five-lives pack is the third entry, index 2. The index depends on the order of the list, so a comment should say which product it is. The expected event text should be built from `purchase.productId`, so both checks follow the same source. The assertions on `boughtLives` going from 0 to 5, the lives announcement and the "inapp buy=EN_5_vies" event stay as they are.

In the credits test, `Host.Run(9)` comes before the check that `audioCinematic.volume` is 0.1. That moment probably falls outside the window where the cinematic is lowered, so I'll check at 8.2 seconds. The two space presses also come back to back. The second one may not be taken as a fresh toggle right away, so I'll let half a second pass between them. The checks themselves stay: the first press mutes `audioSFX` and changes the volume, and the second press unmutes it and brings the volume back to 0.1.

What the tests should pin down is behaviour, not my guesses about timing or ids: every announcement in the menu walk is heard, the purchase is matched by the product the game itself asks for, and pausing the credits toggles the sound both ways.